The warning options dialog can show stale selections. When it loads the user's saved warning options, checkboxes and priority radio buttons that were set earlier stay on, even if the current options no longer include them. The dialog should show exactly the current options.

The method copies this._userOptions into the controls by testing each flag with evalBits, for example WarningOptions.TypeError, and turning the matching checkbox or radio button on. It only ever turns controls on, never off. If the method runs again on the same dialog instance, or the designer leaves a default selected, any control whose flag is now clear keeps its old state. The dialog then misreports the saved configuration.

The simplest fix is to reset every control first. The six type and source checkboxes go to CheckState.Unchecked and the four radios (_highRadio, _mediumRadio, _lowRadio, _disableRadio) go to unchecked, then the existing flag checks set what applies. Adding an else branch to each flag test would also work, but resetting up front keeps every control consistent. One caveat: clearing radios in the same group may fire CheckedChanged handlers, which I still need to check. A test should load options with a flag set, then load them with that flag clear, and confirm the control ends up unchecked.